Opening a post for editing crashes when the post is not stored locally, for example a search result, or when it has no attachments list. Such a post should open normally and show no attachments, with the attachments detail reading "Keine", just as a missing post already shows no images.

Right now the edit page fills _viewModel.PostAttachments by dereferencing post.AttachmentsList directly. The image handling just above it already tolerates a null post, but this line assumes GetClientPost returns the post for FeedItem.PostId. A search result isn't stored here, so post is null and the page throws. A post whose AttachmentsList is null would fail the same way. The fix is to use null-conditional access on both post and AttachmentsList, and to fall back to an empty sequence so the ObservableCollection is still built. That matches how the images are treated. I don't want to bail out early or skip setting the collection, because the detail text that follows reads PostAttachments.Count. With an empty collection it shows "Keine" without any extra branching.

The test should open CreateOrEditPostPage on a freshly created post that isn't stored locally. It should check that the text appears and that the attachments row reads "Dateianhänge | Keine".